The repository class that lists SSAS servers and partitions carries clutter: a redundant using for its own namespace, a needless cast of already-dynamic rows, and temporary variables that exist only to be returned. Tidy it so the code reads more plainly, with the server lookup, partition filtering and query helper behaving exactly as they do now.

The file declares `using AmoExtensions;` while its own code already sits in `namespace AmoExtensions`, so that import adds nothing. In `SsasServerName`, `QueryDynamic` already returns `IEnumerable<dynamic>`, so `.Cast<dynamic>()` is a no-op before the `Where`. The partition method assigns the result of `ToList()` to a local `list` only to return it on the next line, and `QueryDynamic` declares `list` outside the `using` block just to return it after the connection is disposed. I can return each expression directly and drop the locals and the cast.

The one thing to weigh is returning `conn.Query(sql)` from inside the `using`. The old code already handed back that same enumerable after disposal, so nothing changes in when rows are read. That is only sound because Dapper probably buffers by default, which is worth confirming. The partition path still calls `ToList()`, as its comment says. Existing tests of the server lookup and partition filtering by `ServerMode` should pass unchanged. No callers need updating, since signatures stay the same.